Project rights are cached per project only. Once one user's right for a project is looked up, every other user asking about that same project gets the first user's right back. Each user must get their own right for each project. Without that, people can gain or lose access wrongly.

GetProjectRight checks the static projectRightNumber dictionary using only projectGUID as the key. On a miss, it looks up the right for the given userID and stores the result under projectGUID. So the first caller for a project fixes the cached answer, and later callers with a different userID get that cached value. The userID never affects a cache hit. The fix is to key the cache on both the project and the user. I build one composite string from projectGUID, a newline, and userID, and use it for both the lookup and the Add. A newline should not appear in a GUID, so two different pairs should not produce the same key.

I am keeping the dictionary type and the method signature, so callers do not change. However, any other code that reads or clears projectRightNumber by the bare GUID needs a look. A test should query two users on one project who have different rights and confirm each gets their own value, including on the second, cached call.